Set-valued filters on well optimizer operation queries, such as IN or NOT IN on MaxGasliftPerWell, MaximumCO2, MaximumH2S, MaximumLiquidRate, MaximumOilRate or MaximumProducedGasRate, do not bind their constraint values reliably. The same problem shows up in other accessors, for example flow coefficients, temperature, viscosity and zone depths. These predicate builders also look up the table identifier and parameter name through a shared constants holder instead of using the fixed values the query expects. Set-constraint filters should work across these accessors, and the simple per-attribute predicates should not depend on that runtime lookup.

Each numeric predicate builder here (GetMaxGasliftPerWell, GetMaximumCO2, GetMaximumH2S, GetMaximumLiquidRate, GetMaximumOilRate, GetMaximumProducedGasRate) follows the same path. It resolves the root table reference for "Model::WellOptimizerOperation". For any operator other than IS_NULL, IS_NOT_NULL, BETWEEN or NOT_BETWEEN, it builds a binary predicate against a DOUBLE parameter operand. It then adds one parameter binding: SetConstraintValues if that is non-null, otherwise the singleton value. Today the table identifier comes from Property.GetOrCreate<Constants>().TableIdentifier_WELL_OPTIMIZER_OPERATION, and the parameter operand's name comes from Property.GetOrCreate<Constants>().ParameterBasedQuery.

The binding I care most about is the set one. SetConstraintValues goes straight into StarfishQueryFactory.CreateDataValue. My reading is that SetConstraintValues is a collection type, probably an enumerable or list, and not an array. The overload that handles multi-valued data probably wants an array, so the collection either fails to bind or lands on a less specific overload that treats the whole collection as one opaque value. Either way an IN-style constraint won't carry its individual values. The fix is to materialise the values with System.Linq.Enumerable.ToArray before handing them to CreateDataValue. I'm writing it as a fully qualified static call rather than adding a using directive, so the edit stays local to each call site and doesn't risk pulling extension methods into files that don't already import LINQ. The singleton branch stays as it is.

The same set-binding pattern appears in the accessors for AbsoluteOpenFlowPotential, VogelCoefficient, Temperature, Viscosity, GasFlowCoefficient, LiquidFlowCoefficient, OpeningArea, Position (an INTEGER parameter) and the zone top and bottom measured depths. Those need the identical wrapping, or the behaviour will differ between entities. I should search the rest of the domain for any remaining CreateDataValue(...SetConstraintValues) call that isn't wrapped.

For the table reference and parameter name, I'd rather not go through Property.GetOrCreate<Constants>() twice in each of these six builders. The table identifier should come from Tables.operation. I need to confirm that it resolves to the same alias the rest of this query processor uses for the operation table, because a mismatch would produce a second, unjoined table reference. The parameter name becomes the literal "ParameterBasedQuery". I should check that this equals what the constants holder returned, so that any code matching parameters by name keeps working. Other accessors already pass literal parameter names, such as "temperature" and "viscosity", so a literal here is consistent. The attribute names passed to GetAttribute stay as string literals.

Edge cases: ToArray on an empty set gives an empty array, and the query engine's handling of an empty IN list is not something this change addresses. The null check on SetConstraintValues still guards the call, so ToArray never sees null. BETWEEN and NOT_BETWEEN take their own branch, which I'm not touching. The parameter index still comes from parameterBindings.Count before the add, so indices stay aligned.

A test should build criteria with an IN operator and several values on one of these double attributes, for example MaximumOilRate. It should assert three things: exactly one binding is added, its data value carries every element in order, and the predicate's parameter operand uses the expected index and name. A parallel test on the INTEGER Position attribute would cover the non-double overload. Another should check that a singleton equality still binds a scalar value. A query mixing two of these predicates would pin down that both resolve to the same operation table reference.